The explorer no longer builds against the reworked core schema types: the old eSchemaType member names it checks are gone. Schema-change handling should compare against the current type names, so that label refreshes and view-by disabling keep working after a schema is updated.

When a schema changes, this handler swaps the new ESchema into this.Schemas[idx]. If the old schema was a DocType and its label differs, it calls UpdateSchemaLabel from FoldersInfo.Root. It also sets disableViewBy when the schema is gone, disabled, or is a Link with ViewByOrder == -1. The core enum now exposes Business, Application and None instead of names like DocType, Link, Appendable and PROPERTY_TAG_CONTAINER. Other explorer files are being moved to the new names in the same pass, so these two references break the build.

I map DocType to Business, which is where the other files send document-type-like schemas. I map Link to None, which matches the ViewByOrder == -1 check in FolderInfo.GetSavedViewBy. The comment about Link schemas can probably stay as wording. I also add a Shell alias for LansaRel.Win32.Shell. It is probably needed because a name clashes once the usings change; that still needs a look. A test should pin down two things. Renaming a Business schema should update the folder labels. A None-typed schema with ViewByOrder == -1 should turn off its view-by.